Each SystemInfo reader in the TELBERIA API client (Memory, DiskDrives, Processors, Networks and others) repeats about a hundred lines of the same code: request an OAuth token from the SSM server, issue an authenticated GET, parse the JSON and handle failures. Any fix to authentication, timeouts or error logging has to be copied into every file, and the copies can drift apart. Each reader should keep only what is specific to it: the resource path and how entries map onto its item type. Return codes, logging and buffer behaviour must not change.

Today `Get_SystemInfo_Memory` does everything itself. It builds a client-credentials form body from `item._Username` and `item._Encrypted`. It posts that body to the oauth/token endpoint on port 8443 with a Basic header built from the decrypted password. It reads `access_token` out of the JSON reply. It then sends a Bearer-authenticated GET to `Hosts/{HostOID}/SystemInfo/Memory`. Each of the two requests has its own try block. A non-OK status returns -1. A `WebException` is logged to "ssmapi" only when it carries a response that was not a 404, and returns -1 either way. Any other exception is logged and returns -1. The sibling readers for DiskDrives, Processors and Networks are the same apart from the path and the fields they copy.

The only parts that differ between readers are the resource path and the `res["data"]` loop. So I want a shared routine that takes the `SSMItem` and a callback. It does the token exchange and all the error handling once. It gives the callback a way to fetch the `data` array for a relative path under the api base. The Memory reader then becomes a call that passes a lambda: it asks `getData` for "Hosts/" + HostOID + "/SystemInfo/Memory", builds `SysInfo_MemoryItem` objects, and adds them to `lvMemoryBuffer`. The `System`, `System.IO`, `System.Net`, `System.Text`, `System.Web.Script.Serialization`, `com.Eldeto.Log` and `com.Eldeto.Utilities` usings are then unused in this file and can go.

I prefer a callback with a path-based fetcher over a helper that just returns a token or the parsed dictionary. If the helper only returned a token, every file would still need its own GET and its own copy of the catch blocks. If it returned the dictionary, it would need a separate failure signal, and the mapping code would fall outside the try/catch. With a callback, the mapping runs inside the shared error handling. A malformed entry, such as a missing "Speed" key, still ends up caught, logged and turned into -1, as it does now. The helper also lets one callback read several paths with a single token, if a reader ever needs that.

The "collected first" rule still has to hold. Entries go into the local `zItems` list, and `lvMemoryBuffer.AddRange` runs only after the loop has finished. An exception part-way through therefore leaves the buffer untouched. The shared routine needs a look to confirm four things: it returns 0 when the callback completes, it returns -1 on every failure path, it does not call the callback at all when the token request fails, and it keeps the quiet handling of 404 as it is now. The timeout should still come from `_timeout`. The URL base, port and "SSMWeb/api/" prefix should live in one place, so that the relative paths the readers pass resolve to the same URLs as before.

The same rewrite applies to `Get_SystemInfo_DiskDrives`, `Get_SystemInfo_Processors`, `Get_SystemInfo_Networks` and the other readers built on this pattern. Each keeps its own path string and item mapping. The helper probably belongs in another part of the same partial class, so that these static methods can call it without qualification.

Tests should fix the current behaviour in place. On a successful token exchange and GET, the mapped items are appended in order and the result is 0. If the token call fails, the result is -1 and no GET is sent. A 404 on the data call returns -1 and writes no log entry. Any other HTTP error returns -1 and is logged. A response in which one entry lacks a field returns -1 and leaves `lvMemoryBuffer` the same length it was. The request URL for Memory must still end in "Hosts/{HostOID}/SystemInfo/Memory".